The boolean flags passed into the gateway sensor-id scan page and the floor plan page are named "FSN", but they mean different things: FSN gateway redeployment on one and on-site survey on the other. Callers misread them. They need names that match their real meaning, especially as FSN retrieve and redeploy entry points are coming.

When this helper's navigation lands on an area with no gateway yet, it builds a Gateway and opens GatewayScanSensorIdPage with isFSN: false. On the other branch it opens FloorPlanPage for RalsarexSensorMultiCatch, also with isFSN: false. On the scan page the flag really selects the mode that redeploys an existing FSN gateway, and that mode reads no device details. On FloorPlanPage the same name stands for the on-site survey mode. I am renaming the constructor parameters to isFSNRedeploy and isOnSiteSurvey. I keep the booleans rather than adding an enum so the change stays small. The values here stay false, so the normal install flow behaves the same.

These calls use named arguments, so every caller using the old names stops compiling. The home page's AreaNavigateTo calls move to isToMonitoredLocationsPage and isOnSiteSurvey in the same pass. I still need to check the other callers. A test should confirm that the no-gateway branch opens the scan page outside redeploy mode and the other branch opens the floor plan outside survey mode.